Category keeps its own copy of the defaults list and loading logic instead of sharing them with the general multi-variant category type. Category should build on that shared type so defaults behave the same everywhere. PFCOM also needs a way to tell category code that it is currently registering a generated file.

Today Category derives from STDDocArray and owns the defaults storage itself. It has a lazily created m_DefArray exposed through a Defaults property, and DB_Load_Defaults clears that list and fills it through DBCat.LoadCatDefaults(ID, Defaults, this). I want Category to derive from MultiCategory instead. That base probably already supplies Defaults, so I drop the private field and the property and let Defaults resolve to the inherited member. The base probably also has its own DB_Load_Defaults. Category's version still has to pass its ID and itself to DBCat, so I keep it and mark it new. I use new rather than override because the base method is probably not virtual. The catch is that a call through a MultiCategory reference would then run the base version, so I still need to check those callers. MultiCategory must also keep everything Category uses from STDDocArray, such as DocbyID.

For PFCOM I add a public static flag that it sets while it registers a generated file. Because the flag is static, it is shared by every category, so PFCOM has to clear it again afterwards. A test should pin down that DB_Load_Defaults fills Defaults from the database for a synchronized category. It should also confirm that ReadSmapInfo, Synchronize and DocbyID still behave as before.